Stream formats are named inconsistently across the codebase: the same codec is spelled several ways (G711A, G_711A), and "no format" is called UNKNOWN. We want one shared vocabulary that follows FFmpeg-style codec names, so the converters, parsers and container code agree.

In the video converter's constructor, I copy the format from each stream info. I throw UnknownVideoFormatException when either the input or output VideoFormat equals StreamFormat.UNKNOWN. Once the enum moves to FFmpeg-style names, that sentinel becomes NONE. The other renames are JPEG to MJPEG, G711A/G711U and G_711A/G_711L to PCMA/PCMU, G_726 to G726, L16 to PCM_S16BE, and XVID to MPEG4. I could keep UNKNOWN as an alias with the same value. I'm not doing that, because two names on one value make ToString and switch statements ambiguous. Instead I update the two comparisons here to NONE and leave the rest of the constructor alone.

The audio converter's constructor needs the same two-line edit. So do the SDP, AVI, MP4-atom and device-parsing code, and any remaining references still need a sweep. One visible side effect is that the exception message, built from VideoFormat.ToString(), will now read "NONE" rather than "UNKNOWN". A test should pin down that a NONE format on either the input or the output side still throws UnknownVideoFormatException.